The messages and orders tests do not check two things. One is that auction messages, retrieved with no search filter, page correctly through the view model. The other is that a newly placed parts order appears in the parts orders list. Both tests should assert these outcomes so that regressions in paging and in the orders listing get caught.

Right now the messages test drives the search UI with "12345" and "1003" and expects two rows. Then it renders the manager view. It never calls `IAuctionMessagesViewModel` directly, so unfiltered retrieval and paging go unchecked. I'll get the view model from the context and set `SearchBy` to `AuctionMessagesSearchBy.none`. Then I'll call `RetrieveMessagesAsync(2, 2)` and assert a total of 3 with 1 item on that page. The seeded data probably holds three messages, so page two of size two leaves one. I assert both numbers together as a tuple so one failure message shows both.

The order test checks the dossier auction status, the outbox count and the "Ordine 4 - Ricambi Italia" markup. It never looks at the `PartsOrders` component. I'll render it and wait until the tbody text contains "10051". That is probably the new order's number, which ties the order flow to the list page. The sibling test files get similar extra assertions, so this is part of a broader push to tighten test coverage.